In the segment-intersection routine, the intersection denominator is held in a variable called `werw`. The name says nothing about its meaning, even though a comment just above explains it. Rename it to something descriptive so the parallel check and the parameter division are easier to read and maintain. Behaviour must not change.

The routine builds the standard two-line intersection denominator, (yb1 - yb0)(xa1 - xa0) - (xb1 - xb0)(ya1 - ya0). If its absolute value is below 0.0001 the routine returns false, because the segments are parallel in XY. Otherwise the routine divides ua and ub by it to get the parameters rub and rvb, and checks both with isPointInsideSegment. The comment already calls this value the denominator, but the variable is named `werw`, which is unclear, so a reader has to match the comment to the name by hand. I'll rename it to `denominator` in every place it appears: the declaration, the Math.Abs check, and both divisions.

This is a pure rename. The 0.0001 threshold, the formulas, and the ua/ub/rub/rvb names stay as they are. Renaming those too would widen the change without helping with the one unclear name. The variable is local to this method, so nothing else needs to change. No new test is needed. Existing intersection tests, if there are any, should still pass, covering parallel segments returning false and crossing segments returning true.